When a category reload into Fenvevio_Classify fails, for example because the reply table is missing a column, the local table ends up empty. A failed reload should leave the previously stored categories in place, so that a bad server reply does not wipe local data.

Right now FastInsertMany first runs "delete from Fenvevio_Classify" through SqliteHelper.ExecuteNonQuery. Only after that does it begin a transaction on SqliteHelper.SqliteConn. The inserts run inside that transaction and are rolled back on failure. The delete has already taken effect on its own, though, so a failure on the first row leaves the table empty. The fix is to run the delete on the same dbCmd, inside the try, before the command text is switched to the insert. Then one commit covers both the delete and the inserts, and a failure discards both. Catching the error and re-inserting the old rows would be clumsier than moving the delete. The comment above the delete has to change to say the delete now rolls back.

The same pattern is probably in the ProblemType, Match and Problem DAL methods, so those need the same treatment. A test should give each reload a table lacking columns, then check that it returns false and that the earlier rows remain.